When the intro's loading show runs long enough to reach its second scene (the girl) or its fifth (the instructions), the screen fails. Those scenes expect the girl sprite and the instructions image, but nothing creates or loads them. Both scenes should play without error. Both assets should be unloaded with the screen's other assets when it goes away, so repeated visits don't leak.

Right now the intro screen builds the title text, the background and the screen fader. The comment above the loop says those are the components that load through the screen's own content manager. The scene logic probably uses a girl sprite in scene index 1 and an instructions texture in scene index 4. Neither is ever set up, so reaching those scenes likely hits a null. I'll create titleGirl as a Sprite on "alt_title_girl". It gets DEPTH_TITLE_TEXT, sits at (200, 700) with scale 1, and starts hidden so the scene can reveal it. I add it before the fader and before the foreach, so it goes through the screen's content manager and Deactivate unloads it. I'll update the comment to list it. Adding it later would put it on the shared game content, which never gets unloaded.

I load texture_instructions in the method that loads the fonts and song. It goes through this.contentManager rather than base.Game.Content, for the same unloading reason. A test should build an IntroScreen, mark the background as initialised, and jump sceneIndex to 1 at 9 seconds and to 4 at 17 seconds. Each Update must then run without throwing, and at scene 4 the screen's texture must be set.